The constant that marks the extra utility slot is called BackpackUtility, but that slot is simply a second utility slot and has nothing to do with backpacks. The misleading name confuses anyone reading the equip, swap and recovery code. Rename it so it says what the slot actually is, with behaviour unchanged.

Today the slot-tag constants in PlayerSlots include BackpackUtility = 11. DualUtility uses it in two places. The equip prefix checks it to decide whether an item goes to the extra utility slot. The postfix tags an item with it when the equip ended in that slot. EquipmentRecovery maps it to DualUtility.Extra(player). None of these has anything to do with a backpack; the constant only marks "the second utility slot". So the name is the whole problem. I'll rename it to SecondUtility and keep the value 11.

Keeping 11 matters. The tag is stored on items under SlotKey, so changing the number would orphan tags already saved on players' items and break re-equipping after reload. I could add an alias, but a clean rename is simpler, and every reference has to change together. That means the wantsExtra check and the postfix in DualUtility, plus the switch arm in EquipmentRecovery; anything else still needs a search. A test should confirm an item equipped into the extra slot is still tagged 11 and recovers into DualUtility.Extra.